The dialog test for MainForm swallows any ArgumentOutOfRangeException raised while painting under Mono. This happens because a button's ImageIndex is missing from an empty image list. The image list should be fixed so painting no longer throws, and the test should report every exception again so real errors are not hidden.

Right now the test adds a ThreadExceptionEventHandler that records each exception except ArgumentOutOfRangeException. A comment explains the exception: Mono throws it when painting a button whose ImageIndex is not in its image list, which is empty according to the README. Without the filter, that exception would end the program through MainForm's closing. The filter hides the symptom, and it would also hide any unrelated ArgumentOutOfRangeException from the form. The right fix is in the form or resources, by filling the image list or fixing the index, and that work is probably in files I'm not touching here. I still need to confirm it, and the README note may need updating.

Once painting is clean, the handler should record every exception without a type filter, and the comment goes away. The test should then show that showing MainForm under Mono raises no thread exceptions at all. It should also keep the ErrorForm hook that turns ErrorForm details into failures.